The AddShape command and the related shape-layer command each hard-code 5000 as the fallback simplify level when none is supplied. The default should come from one shared place, so the two commands cannot drift apart and the value can be tuned once.

Today AddShape calls layer.AddShape with Simplify ?? 5000. The other shape command, the one that also takes NameField, TextType and TextSize, passes its own literal 5000 after its NameField and TextType arguments. Nothing ties the two numbers together. If someone changes one default, shapes loaded through the two paths would quietly be simplified differently. A default on an optional record property would still leave two copies. I prefer a named constant, OverlayConstants.DEFAULT_SIMPLIFY_LEVEL, in the existing Constants namespace next to LayerType. I import it with a using alias, in the same style as the LayerType alias.

The behaviour must stay exactly the same. The constant should hold 5000, which I still need to confirm where it is declared. Both commands should reference it instead of a literal. An explicit Simplify, including 0, must still win over the default. A test should run each command with Simplify unset and check that the layer gets 5000, then run it with an explicit value and check that value is passed through.